In the editor's published animations list, dragging in an animation that is already published is not refused. It gets added a second time. A drop of an item that is already in the list should be rejected so the list stays free of duplicates.

The drag-over handler walks `PublishedAnims` and compares each entry's `String1` with the dragged `ContentBrowserItem`'s `VirtualPath`. If any entry matches, it sets `DragDropEffects.None` and returns. The drop probably stores the path with "/Resource" appended, as the updated comment says. If so, a stored `String1` never equals the bare `VirtualPath`, the check never fires, and duplicates get through. I'll confirm the exact suffix the drop handler writes before relying on it.

The smallest fix is to compare against `VirtualPath + "/Resource"`, which matches what is stored. The other option is to strip the suffix from `String1`, but that would be a second place that has to know the storage format. The duplicate check still runs before the type check, so a matching item is refused whatever its type. Ideally the suffix would be shared with the drop code, but that code isn't changing here. A test should drag an already-published animation and expect `None`, and drag a new animation and expect the drop to be allowed.